The web service's add-to-protocol handling no longer builds. The loadcell result-state type it switches on has been regenerated, and its members now go by different names, so the old cases for a good result, an error and a cancellation no longer resolve. The response mapping needs to compile against the current loadcell result states while returning the same outcomes to clients as before.

The handler switches on addToProtocolResult.ResultState and maps each state to an AddToProtocolResponse. A good result gives Success. An error gives accepted success when the weight status is Gross or GrossStable and otherwise gives an AddingToResultFailed error. A cancel gives the same error. The cases still use the old member names Result, Error and Canceled. The generated loadcell type now exposes Ok, Failed and Cancel, and several other ResultState enums probably sit in the imported namespaces. So I add a using alias that pins ResultState to PRIRONOR.DaVinci.Devices.Loadcell.Generated.ResultState rather than fully qualifying every case label. The alias keeps the switch readable and removes any ambiguity.

The fix is a rename only. Every branch body, including the Gross/GrossStable rule and the countdown and protocollizing-in-progress handling, stays as it is. The other cases in the switch, such as the terminated-but-accepted one and the countdown ones, still need checking against the generated names. Other callers across the solution are being renamed in the same sweep. Tests should pin the mapping for each state: Ok gives Success with its result output, Failed with a gross weight status gives accepted success, Failed with any other weight status gives the error, and Cancel gives the error.